The local grid helpers in the UI navigation code have meaningless parameter names: `by`, `dn`, and the escaped keyword `@do`. Each one is actually a child index, so the code is harder to read than it should be. Make the intent obvious without changing behaviour.

Inside this method there are three local functions that map a flat child index onto a 2D grid. Y divides by cols, X takes the remainder modulo cols, and Width returns cols for full rows and childCount - (rows - 1) * cols for the last row. Their parameters are named by, dn and @do. The last one needs the @ prefix only because do is a C# keyword. None of the names says what the value is. The comments already say "index in 2d space", so the natural fix is to name all three parameters index, which matches those comments.

This is a pure rename. The parameters are local to each lambda-style function, so no callers change, and using the same name in all three causes no clash. The arithmetic and the comparison Y(index) < rows - 1 stay exactly as they are. I still need to confirm that no enclosing local named index exists that would be shadowed, since C# 8 and later let a local-function parameter shadow an enclosing local. Existing navigation behaviour should be unchanged, so no new test is needed.